The UI tests that wait for a modal dialog can hang the whole test run. WhenModal starts a timer that polls forever for a modal form of the wanted type. If the dialog never opens, the timer keeps ticking into later tests. If the callback never closes the dialog, the code that showed it blocks and the test never finishes. A test whose dialog misbehaves should fail within a few seconds instead of stalling the run. A wait left over from one test must never act on a dialog in the next test.

Today WhenModal creates a WinForms timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a modal form of type T. When it finds one, it stops and disposes the timer and runs inAction on that form. There are two ways this goes wrong. If the form never appears, the timer is never stopped and lives on, and it can fire during a later test that happens to show a T. If inAction fails to close the form, for example because an assertion throws or a button is missing, ShowDialog never returns and the test hangs.

I'll give each wait a deadline of two seconds. Before a form is found, a tick past the deadline disposes the timer and gives up. Once a form is found, I keep its reference, reset the deadline to two seconds from that moment, and call inAction. Later ticks then wait. If the form is still visible after the deadline, setting its DialogResult to Abort closes the modal loop, so ShowDialog returns and the test fails on its result instead of blocking. The timer stays alive after inAction for exactly this reason, so I can't dispose it right after the call any more. An alternative is a separate watchdog thread, but WinForms forms have to be touched on their own thread. The existing UI-thread timer already gives me that, so I keep it.

A deadline alone doesn't stop a wait from leaking into the next test within its two seconds. So I keep every timer in a static list, and StopWaiting disposes all of them and clears the list. Disposing a timer that has already disposed itself should be harmless. To make sure every UI test calls StopWaiting, I'll add an abstract UiTest base class that owns the host Form and whose Dispose calls StopWaiting and disposes the host. FKeyGroupTests and ControlTests each have their own mHost and Dispose, and both can drop them and inherit from UiTest. NetworkConfigTests has no teardown today and should inherit as well, since it exercises the Network Setting dialog.

A test should check that a dialog whose callback leaves it open comes back with DialogResult.Abort instead of hanging. It should also check that a WhenModal registered in one test never fires once that test has been disposed.